The report-printing tests find the PDF they just produced by waiting for a new file in ~/PDF whose text contains the report's title. This fails when the title they look for does not match what actually ends up in the PDF's text. The title also does not say which run produced the file, so when several tests print the same kind of report, a test can read another test's PDF. I want each test to pick out its own PDF by a value that belongs to that test's data and surely appears in the output, so the checks are reliable.

Today `NewPdfText` takes the set of PDFs that existed before printing. It polls `Pdfs().Except(before)` up to 120 times with a 500 ms sleep, which is the 60 seconds its summary mentions. It returns the text of the first new PDF that contains a given `title`, or throws an `XunitException` naming that title. Each caller passes a report title, such as "書留・特定記録郵便物等差出票", "料金別納郵便物差出票" or "配達時間帯指定郵便物控", and then asserts a list of field values against the returned text.

The weak spot is the title. In the 420107I01R07 form test, the caller waits for "書留・特定記録郵便物等差出票", but its own field list expects "書留郵便物等差出票". That suggests the printed heading is not the long name, so the wait can run out even when the PDF is correct. The other titles are probably just as uncertain once text is extracted from the PDF. A title also cannot tell two runs of the same report apart. Several tests print 420107I01R07, so a waiter could grab a PDF written by a neighbouring test and then check its fields against the wrong data.

So I'll change what the helper matches on. It should take a field value, not a title, and I'll rename the parameter and the summary to say so. The loop, the timeout and the exception stay as they are, except that the message now names the value. I considered matching on any new file without checking its content, since `Except(before)` already filters out old files. That breaks as soon as two tests print at nearly the same time. A value tied to the test's own data handles both problems at once.

For each caller I'll pick a value that is already one of its asserted fields. Those values are known to appear in the extracted text, and most come from that test's own input. For the R07 form test I'll use "書留郵便物等差出票", which it already asserts. For the fare-collection form test I'll use "大阪中央郵便局". For the direct `Print420107I01R07` call I'll use "-007-1234", which comes from its `tsuiseki` row. For `Print420107I01R14` I'll use "C12345678901C", the barcode form of the number the test supplies. Each chosen value then comes out of its assertion list, because finding the PDF already proves it is there. The rest of each list stays the same, and so do the `DoesNotContain` check and the final state assertion in the R14 test.

One edge case is a value that other tests' PDFs might also contain. "書留郵便物等差出票" and "大阪中央郵便局" are report or office text rather than data from one run. They are probably shared by other prints of the same report, so they still need a look if those tests can overlap. The other two values come from each test's own input and are much less likely to collide. The helper changes only inside this test file, and all its callers are the ones I am editing.

The tests should pin down two things. The waited-for PDF must be found within the existing window using text that really appears in the output. Every remaining field must then be asserted against that same PDF, so a wrong or missing field still fails with a clear message.